When a new session signs in within the same running game, for example after quitting and starting as another player, the chat's primary channel still points at whatever the previous session had. The new player should start with no channel selected until their own guild sync settles it.

At sign-in, Hammer gets friend and profile data and gives ChatManager.Instance a fresh SessionChatClient for the new Session. It then syncs the guild and requests the friend list. The client is replaced, but ChatManager.Instance.Primary is never cleared. It probably still holds the channel descriptor from the last session, such as the old player's guild channel. The new player could then read or post in a channel that isn't theirs, at least until something reassigns it.

My fix is to reset Primary to ChannelDescriptor.MakeInvalid() right after the client swap and before SyncGuild runs. That way, any guild channel the sync sets lands on a clean slate. I prefer this to clearing Primary on quit, because sign-in is the one place every new session passes through. I still need to check that an invalid primary channel is handled quietly by the chat views. A test should quit one player and start another. It should check that the second player has no guild chat from the first until they join or create their own guild.